For employee deduction/liability records, the child support fields are cleared under the wrong deductions. The check that clears them for vendors without EFT "A" or addenda type 2 should apply only when the deduction code is set to auto-pay through AP. Today it applies when the code is not. This corrupts data on ordinary deductions and leaves auto-AP ones unchecked.

When a Vendor is set on the form, the code looks up AddendaTypeId and EFT from APVM for that vendor and vendor group. It then guards the child support cleanup with `dlCode?.AutoAP != "Y"`. That is inverted. The nested rule keeps child support fields only for an EFT "A" vendor or addenda type 2, and it only makes sense for deduction codes that generate AP payments, i.e. AutoAP "Y". I am flipping the comparison to `== "Y"` instead of restructuring anything, because the nested logic and its comment are already correct.

The null-conditional matters. With the old test, a null dlCode satisfied `!= "Y"` and ran the cleanup. With `== "Y"`, a missing dlCode now skips it, which seems right. A missing vendor row still clears the fields inside the branch. Tests should cover four cases: AutoAP "Y" with a non-qualifying vendor clears the fields; AutoAP "Y" with EFT "A" keeps them; AutoAP "Y" with addenda type 2 keeps them; AutoAP "N" or a null dlCode leaves them untouched.